Salary computed by the tax service ignores what an employee earned from a previous employer earlier in the year. That salary is already supplied in the input, yet taxable income and tax come out too low. Previous-employer salary should count toward taxable income and tax.

Right now PreviousEmployerSal is initialised to 0 and never reassigned. The comment near the status line admits that previous-employer salary therefore never reaches taxable income. The presaltds data for the employee is already available as presaltdsRow, which can be null when there is no previous-employer row. So the fix is to seed PreviousEmployerSal from presaltdsRow?.Salary, falling back to 0. That keeps employees without a previous employer unchanged. It feeds the existing path that builds taxable income (head 12).

I should not also add the amount inside getIncomeTax. The updated comment notes that getIncomeTax does not add it again after 2012, so adding it there would probably double-count. A test should take a new-regime employee with 1200000 here and 300000 from the previous employer. It should assert TaxableIncome of 1425000 after the 75000 deduction, and TotalTax of 125000.